The Dante-specific channel view-data classes, such as the AEC one, sit in the general Tiger.app.View namespace next to the ordinary view data. Their names also use all-caps acronyms (AEC, AFC, ANS, ANC, SPL), which breaks the casing the rest of the code follows. Group them under the SimpleView area in a Dante-specific namespace and give them consistent Pascal-case names. That keeps them easy to find and stops them being confused with their non-Dante counterparts.

The AEC view-data class derives from ChanViewData of itself. It holds local and remote mixer arrays of NotifyValue<bool>. CanPaste accepts only the same type. Paste copies element by element, and indexes the source with this instance's array lengths. Clone creates the arrays with InitCloneData and then pastes into them. None of that logic needs to change. What is wrong is the class's place and its name: it lives in Tiger.app.View, and the all-caps AEC prefix clashes with naming like InAfcMixerViewData. I'll move it into Tiger.app.View.SimpleView.DanteView and rename it AecViewLData, including every self-reference in CanPaste, Paste and Clone. Without that, the type checks in CanPaste and Paste would refer to the old name.

The sibling Dante classes get the same treatment. InAFCMixerViewLData and InANSMixerViewLData are renamed, and their fields become InAncMixerValues, SplMixerValues and InAnCrouter. Where one file holds both moved and unmoved types, the other types such as DanteInViewData stay in Tiger.app.View. Every caller then needs the new names and probably a using directive for the new namespace, so I still need to look at each call site. A build is the main check, along with a quick copy/paste of the AEC matrix to confirm behaviour is unchanged.